When the boss wave is reset, for example after the player dies and tries again, the Mothership's health can be restored but its intro countdown cannot. The intro script then carries on from wherever it stopped, so its phases run out of step with the fresh wave. The wave controller needs a way to start the Mothership's intro countdown from the beginning along with the rest of the boss wave.

Mothership already exposes ResetHealth, which sets fHealth back to 100, but nothing outside the class can rewind phaseTimer. That timer drives the intro script. In single player, once it drops below 12, the warning text (section 3) is shown. So after a reset the script sees a timer that is already spent. I will add a small public method beside ResetHealth that sets phaseTimer to 16, the countdown's start. That keeps the field private and matches the existing reset style, rather than making the timer public or rebuilding the whole Mothership. The wave controller's reset path will probably call it next to ResetHealth and the turret reset in DroneSupport. That call site still needs checking. bWarnText, bDamagedText and bETAText are not touched by this method, so whether the texts show again depends on how those flags are reset elsewhere. I need to look at that.

The wave intro screen's selector is probably being renamed from Section to TextureIndex in its own class. The three places here that pick intro texts 3, 4 and 5 must use the new name, with the same values. A test should check two things. After a reset, phaseTimer is 16. The warning text is not shown again until the timer has fallen below 12.